Looking up a period by its end date sets EstExoDtFinOuvert from the period's own open/closed state. The other period command sets the same flag from the fiscal year's state. Both should report whether the fiscal year is open, so callers get one consistent meaning.

In the by-end-date handler, the result object sets EstExoDtFinOuvert by comparing resultat.Value.EtatPeriodeId against EtatPeriode.Ouverte. That tests the period, not the fiscal year, even though the flag's name says "Exo". The second handler reads the exercice and compares EtatExerciceId to EtatExercice.Ouvert, and its comment openly calls out the mismatch. A caller can therefore get "open" for a period that sits in a closed fiscal year, or the reverse, depending on which command it calls. I align the end-date path with the exercice check, since the flag name and the other command both point to the fiscal-year meaning.

The end-date handler uses resultatExercice. I need to confirm it is loaded and checked with IsSuccess before this object is built, as it is in the other handler. I also update the comment there so it no longer describes a difference. A test should cover an open period inside a closed exercice and expect EstExoDtFinOuvert to be false from both commands.